The nesting and contour code can only test one segment of a detail's outline against another contour. It cannot yet tell whether two whole contours overlap when each can be rotated and one is shifted by an offset. Callers that place parts need that whole-contour check so overlapping parts are rejected. The code also lacks a convenient way to get the intersection points between an arc's circle and a line, or between the circles of two arcs. Please provide both capabilities.

Today there is a segment-level check, CrossingContourLine. It takes one segment a1–a2 and a list of contour items, rotates the other contour's points and then applies the offset, and its comment says that order matters. Nothing walks a whole contour through it, so each caller would have to flatten arcs and lines into points by hand. That gap is why I'm adding a whole-contour Crossing. It iterates this contour's _listContour and flattens each item into points. For an Arc that means its precomputed _points. For Lines it means listLinePoints converted with ToMillimeter. Each consecutive pair then goes to CrossingContourLine with the other contour's items, offset, rotation and detail.

This contour may be rotated too, so each endpoint is run through Turn with thisRotated and thisDetail, but only when thisRotated is greater than 0. I copy every point into a new Point2D before turning it. Turn works by ref and would otherwise change the arc's cached points in place. An item with fewer than two points adds no segments, and an item that is neither Arc nor Lines is skipped entirely. I should check that no other ContourItem kind exists that needs handling. I return at the first crossing found, because callers only need a yes or no.

The circle helpers already exist in overloads that take a centre and a radius. The new overloads unpack arc.cX, arc.cY and arc.rX and delegate to them. This assumes circular arcs, since rY is ignored. Tests should cover these cases: two separated squares give false, an overlapping pair gives true, the same pair separated by a rotation or offset gives false, and an arc crossing a line is detected. A test should also confirm that calling Crossing leaves the arc's _points unchanged.